The scheduled-state tests leave two things unchecked. The edit-then-delete test schedules its state without a repeat, so nothing shows whether a weekly recurrence survives when a scheduled state is edited and re-saved. Nothing checks that the phone actions offered in the action window carry names either, and a blank entry there gives the user nothing to pick. Both scheduling tests should use a recurring schedule. Editing a weekly schedule should keep its Monday recurrence, and every listed phone action should show a name. Users depend on both when they set up repeating states.

The `Schedule` helper fills in the schedule window: a Meeting state tomorrow for an hour, DND on extension 201 at the start, then save. It also takes a `repeat` flag. Only when that flag is true does it open the repeat window, tick Monday and accept. `ScheduleStateWithPhoneActionAndRepeatIsSaved` passes true. `EditThenDeleteScheduledState` passes false, so its "Review" schedule has no recurrence. The edit that renames it to "Review moved" therefore never shows whether recurrence is carried through an edit. That test checks that the old record is gone, that the new one still has a single action and that it appears in `FutureStateSchedules`.

The flag has just these two callers, and after this both want the recurrence. I'll drop the parameter and always set the weekly Monday repeat. Passing true from the second caller would also work, but it leaves a branch nothing uses. I'll update the helper's summary to say it schedules weekly on Mondays. In the edit test, next to `Assert.Single(moved.Actions)`, I'll assert that `moved.Recurrence.Monday` is true. That pins down that the edited record keeps the recurrence it was created with, not only its actions.

While the helper has the phone action window open, I'll assert that every entry in `StateEmployeeScheduleActions` has a non-empty `Action.PhoneAction.DTO.Name`. The check goes before the helper ticks the entry with ID 1, so a nameless list fails there with a clear message instead of passing silently. `Assert.All` passes on an empty collection, but the `First(a => ... ID == 1)` call just after it would throw in that case, so an empty list still fails the test. Whether a null name fails the same way as an empty one depends on xUnit's `NotEmpty` overload for strings. Either way the test probably fails, which is what I want.

Other tests changed in the same pass deal with chats and are separate from this file. Here the two scheduling tests are the only callers of `Schedule`, so nothing else needs the signature change. With the edit, the first test still asserts what it did before, since it already used the repeat path. The edit test now covers recurrence surviving an edit on top of the action count, the moved schedule appearing in `FutureStateSchedules`, and the delete that follows.